Two Job 17 tests cover the same two-carton scenario. One test only checks that the next carton first shows its label screen (CartonLabelForm, closed with Enter). The other checks that both cartons get printed and checked. The overlap makes the suite slower and noisier. Keep a single test that documents and covers both behaviours.

Job17NextCartonShowsItsLabelScreen calls Plan(cartons:=2). It runs ELVINEX.exe on HT01, scans the badge and section, presses Return twice, scans the two S0000x serials, presses Return for the label screen, scans the two S0001x serials and ends with F2. It then asserts that the run returns 0 and that the PlanSerial values for item 00002 are "S00011,S00012". Job17BothCartonsOfTheGroupArePrintedAndChecked also calls Plan(cartons:=2). It probably drives the same path through the label screen and then goes on to check what frm2050 and frm2055 produce. If the Enter on CartonLabelForm were not handled, that longer test would fail too. So the shorter test adds little apart from its own serial assertion.

I will delete the short test and widen the summary of the remaining one, so it says that the next carton first shows CartonLabelForm and is closed with Enter. I still need to confirm that the surviving test's key sequence includes that Return, and that it asserts the second carton's serials or something equally strong. If it does not, I should carry the PlanSerial check over into it, so the label-screen step stays pinned down.